IndexBinarySearch in HighscoreManager works correctly, but it is hard to read. Its parameters are called array and number, which say nothing about what they hold. A reader has to dig through the doc comment to learn that the array must be highscores sorted from highest to lowest, and that the number is a distance in meters. The parameter names and the comments that refer to them should make both points clear on their own. The method's behaviour, including the step-back over scores already in showedMeters, must stay exactly the same.

IndexBinarySearch takes a HighscoreInfo array and a float. It returns the index of the lowest score that is still strictly above the float, or -1 if there is none. A single element and the two ends of the range get separate checks. After that comes a loop that halves the range, comparing Score against the float with > and <=. At the end, while showedMeters contains the score at the current index, it steps toward index 0, so the result can become -1. The doc comment already says the scores must be sorted from highest to lowest, but it compares them against number. The signature also says array and number, and so do the inline comments ("above number", "below number").

The method itself works; the problem is that the names hide the contract. "array" does not say the input has to be sorted in descending order, and the search quietly gives wrong answers if it isn't. "number" does not say the value is a distance in meters, which is what showedMeters is keyed by. I'll rename the parameters to sortedScores and meters and update every comment that mentions them, so the comments match the code. I'm not going to change the control flow, the long start/end, or the try block. Doing so would turn a safe rename into a behaviour change. Tidying those up is a separate job.

Callers pass arguments by position here, most likely, so renaming the parameters shouldn't affect them. Still, I need to check the project for any call that passes them by name, array: or number:. Every comparison keeps its direction: > for "above", <= on the neighbour, and < on the top-score check. Because of that, edge cases such as a score equal to meters still behave as before. An equal score doesn't count as above, and neither end check fires for it, so it falls through to the loop.

This is only a rename, so existing tests should pass with no changes. If I add tests, they should lock in the documented behaviour: 300, 200, 100 with 150 gives 1; a single element above or not above gives 0 or -1; every score above gives the last index; a top score below meters gives -1. They should also cover the step-back, where shown entries in showedMeters push the result toward 0 and down to -1.